The native struct that holds the state-change handler in CytazoInfrastructure is exposed under an opaque, meaningless name (msclr.tl). That makes the interop code hard to read and maintain. It should carry a descriptive name that says what it holds, and every use should follow.

Right now CytazoInfrastructure stores its handler as a pointer to msclr.tl. It allocates 8 bytes through Module1.AllocateMemory, casts that to msclr.tl*, and passes it through AllocateStateChangeHandle and SetStateChangeHandler with the managed ICytazoStateChangeHandler. The struct is an 8-byte sequential wrapper around a single long, and nothing in the name tells a reader that it is the root of the state-change handler. The same kind of cryptic names (rr, jk, qd) show up in Module1, and those are getting descriptive names alongside this one: CharBufferView, TracerPtr, OutputStream.

I'm renaming the struct to StateChangeHandlerRoot rather than adding an alias or a wrapper type. That keeps the layout (Size = 8, one long) and the allocation size exactly as they are, so native interop stays identical. The field declaration and the constructor cast here have to change. The Module1 signatures for AllocateStateChangeHandle and SetStateChangeHandler, and any other references to msclr.tl, probably need the same update and still need checking. There is no behaviour change, so a successful build plus the existing construction tests is enough to confirm it.